This code has a few spots that are noisier than they need to be. The app settings loop casts each element to KeyValueConfigurationElement twice in one line. The password handling copies `value` into a local that is never changed. The restart prompt declares `result` with a throwaway default and then overwrites it. I want these cleaned up so the code reads plainly, with no change in behaviour.

The app settings loop iterates `appSettingsSection.Settings` with `var`, so `key` comes out typed as object, and each use needs an explicit cast to KeyValueConfigurationElement. Typing the loop variable as KeyValueConfigurationElement does the same conversion once, at the foreach, so `key.Key` and `key.Value` can be read directly. The cast behaviour is unchanged. The foreach still throws on a wrong element type, just as the explicit cast did, so there is no new failure path. I prefer that over pulling a local inside the loop body because it is shorter and it is the usual idiom for non-generic collections.

In the password branch, `correctedPassword` is only ever assigned from `value` and never modified. Assigning `value` straight to `_sqlServerPasswordService` or `_sqlServerPasswordWebsite` keeps the same semantics. The "service"/"website" tab check and the masking of the cell to "***" stay as they are. In the restart handler, initialising `result` to DialogResult.None and then immediately overwriting it with MessageBox.Show is dead code, so I declare it from the call.

None of this should alter what users see. The useful checks are manual ones: the app settings grid still fills with every key/value pair, the stored passwords still match the entered values on both tabs, and the restart prompt still only proceeds on Yes.